The callback-style LicenseRoleDeleteAsync wrapper no longer lines up with the underlying role-delete request. Callers have a plain integer license id, and an absent migrate target must be sent as "no migrateId". The wrapper should accept these and behave correctly when no migration role is given.

Today the wrapper takes licenseId as a ralveto.License.Reference and passes both it and the nullable migrate_id straight to the context-taking LicenseRoleDeleteAsync overload. It then invokes the optional answer callback on the UI synchronization context. The inner overload probably now expects an int license id and an int migrate id. In that overload 0 means "omit migrateId from the request", so the wrapper's types no longer fit. I keep int? on the public surface because callers naturally express "no migration" as null. I convert null to 0 with a null-coalesce at the call site rather than making the inner request nullable, since it already treats 0 as the sentinel. I also update the summary comment to describe this mapping.

One edge case needs a look: if 0 could ever be a real role id, then a caller's explicit 0 and null become indistinguishable. I should confirm that role ids start above 0. Any callers that still pass a License.Reference need switching to the integer id, and I should check them across the project. A test should check three things. With migrate_id null, the outgoing request carries no migrateId. With a positive id, it carries that id. The answer callback still receives the ResultInfo.